The door-key presentation script (the "press to open" message with its fade and bounce, plus the barrier) is still wired to the old door-keys component. That component is being retired in favour of the numbered-door behaviour the doors now use, so the presentation stops working on those doors. The message should keep fading in when the player reaches the terminal and fading out when they leave. It should stop showing once the door has opened.

Right now DoorKeysPresentation looks up a DoorKeys component in Awake. It subscribes HandleOnPlayerEnter, HandleOnPlayerExit and HandleOnDoorOpen to that component's OnPlayerEnter, OnPlayerExit and OnDoorOpen events, using the DoorKeys.DoorEvent delegate. It then reads dk.IsOpen in two places: to skip the fade-in when the player arrives at a door that is already open, and to skip the bounce logic in Update. Doors are moving to NumberedDoor, so GetComponent<DoorKeys> will no longer find anything on them.

The fix is to point the script at NumberedDoor and keep all the fade and bounce logic as it is. NumberedDoor exposes equivalent hooks. OnPlayerEnterTerminal and OnPlayerExitTerminal cover the player reaching and leaving the terminal, and OnOpenDoor fires when the door opens. All three use the NumberedDoor.ActionEvent delegate, and the open state is the `opened` field instead of the IsOpen property. The handlers take no arguments, so they should fit ActionEvent without changes, but that signature needs confirming. I could add an adapter or keep DoorKeys around as a shim, but that would keep two door types alive for no reason.

Edge cases: the "never show again once open" rule must still hold through `opened`. The prefabs still need a look to make sure each one carrying this script has NumberedDoor, plus the spriteMsg and Barreira children. Other places probably need the same retargeting, since PlataformaMove is already switching to PlatformControllerPhysics. A test should check that entering the terminal fades the message in, leaving fades it out, and once the door opens, re-entering shows nothing and the bounce stops.